The captcha page class, CheckCode, along with several admin page classes, carries leftover boilerplate: a Profile property that casts HttpContext.Current.Profile to DefaultProfile, an ApplicationInstance property that hides the one Page already provides, and an unused System.Web.Profile import. Its local variables also have meaningless names such as num3, num5, num6 and num2. This makes the drawing and code-generation logic hard to read and keeps a pointless dependency on the profile system. The code should be cleaned up so the page behaves exactly as before but reads clearly.

CheckCode derives from Page and implements IRequiresSessionState. Besides form1 it declares a protected Profile property returning HttpContext.Current.Profile cast to DefaultProfile, and a protected ApplicationInstance property returning base.Context.ApplicationInstance. The second one shadows what Page already exposes. Neither property is used by CreateCheckCodeImage or by the code-generation loop, and the profile one is probably referenced nowhere in this class. Its only effect is to require System.Web.Profile. The same pattern appears in admin_afterorder, admin_adslpooledit and admin_Adminappend, so I'm cleaning those up together.

Inside CreateCheckCodeImage, the two noise lines use x, num3, y and num5, passed to DrawLine as (x, y, num3, num5). That means x/num3 are the horizontal endpoints and y/num5 the vertical ones. I'll rename them x1, x2, y1, y2 and keep the argument order at x1, y1, x2, y2 so every line comes out identical. The 100-pixel speckle loop uses num6 and num7, which become x and y. Those names do not clash with anything, because the line loop's variables are scoped to its own body and are not visible in the speckle loop. In the generator loop, num2 becomes number. The masking with int.MaxValue, the even/odd choice between '0' + number % 10 and 'A' + number % 26, and the six iterations all stay as they are.

I considered leaving the properties and only suppressing warnings, but dropping them is cleaner. Page.ApplicationInstance gives the same object without the shadowing. Anything that truly needs the profile can read Context.Profile directly. Before removing the properties I need to check the .aspx markup and any code-behind elsewhere that might call Profile on these page types. Markup referencing Profile would probably bind to the generated one when dynamic compilation is used, but that is worth a quick look. The renames are purely local, so they carry no risk beyond typos in argument order.

No behaviour should change. A test can assert that the generated code has six characters, each being a digit or an uppercase letter. It can also check that the rendered image keeps the same size and the Silver border, drawn as a rectangle from (0, 0) to (Width - 1, Height - 1). The build should also still compile once System.Web.Profile is no longer imported.